Placing a call always wipes the search box. Users who work through a filtered list want an employee setting that keeps their search text after dialing. Separately, a failure while copying a number to the clipboard should be logged rather than left unhandled on its background thread.

Right now, when MakeCall succeeds, the call-and-clear path sets GlobalProperty.SearchTxt to an empty string every time, then sleeps five seconds. I'll guard that reset with a nullable employee setting, KeepSearchOnCall, read through GetValueOrDefault(). Null or false keeps today's clearing, so existing users see nothing new. I'm putting it on EmployeeSetting, not adding a second method that skips clearing, so callers stay as they are. The setting itself probably still needs adding and persisting in the settings model. A test should set the flag to true, call MakeCallAndClearSearch, and check that the search text is still "ben" and the call appears. It should then reset the flag to null and hang up.

The clipboard copy runs Clipboard.SetDataObject on its own STA thread. The outer try can't catch anything thrown inside that thread, so a clipboard error there goes unhandled. I'll wrap the call inside the thread body and send the exception to Logger.LogError.